The spawner's placement loop can overshoot the configured maximum: it only stops once the minimum count is reached or no spots remain. Separately, the fixed pop positions get appended to the pop position list again each time setup runs, so duplicates pile up. Placement should respect the maximum and stay consistent across repeated setups.

The placement loop breaks when m_popNumMin <= popNum or placeList is empty. If m_popNumMin is set larger than m_popNumMax, the loop keeps placing past the maximum. I'll extend the break condition so reaching m_popNumMax also ends the loop. That keeps the minimum-driven behaviour unchanged for sane settings and is simpler than clamping the values where they are configured. Whether m_popNumMax is ever zero or unset needs a look, because then the loop would stop after the first check.

In the setup code, whenever m_fixPopPositionList is non-empty it builds a new array of m_popPositionList.Length plus the fixed length and merges the two. If that setup runs more than once, the fixed entries get appended again each time. I'll add a private bool, m_isFixPopPositionMerged, and set it on the first merge so later calls skip it. Tests should check that repeated setup leaves the list length stable, and that a min greater than max never places more than max.